Chapter 1 act 3 has no automated coverage. Nothing checks the shed lock path puzzles, the shed door and its gun, the shooting practice, or the sliding‑tile press. The ambient effects (screen shake, dust, flickering lights, fire glow, blinking indicator, staggered idle animations) and the draggable box and curtain are untested too. Regressions in these can slip through unnoticed. I want tests that play each scene the way a player does and pin down the outcomes: events completed, saved values, scene changes, sounds and clamped positions. Act 3 tests must not be blocked by the rate popup.

Today the chapter 1 tests reach through act 2 and the act 1 floor clue. Act 3 is not covered at all. These puzzles carry a lot of state: the current shed lock puzzle, per‑puzzle completion flags, the shed‑unlocked event, the practice‑complete event, and saved positions and scales. Each is easy to break silently. Act 3 scenes probably also show the rate‑me popup that the J12 test covers, and it would swallow clicks. So I want a small helper that marks the "rateme" preference as answered and then plays the act 3 scene. Every act 3 test goes through it, and no test has to dismiss the popup by hand.

For the shed lock I build the whole rig in the scene's fill callback: 25 grid buttons each with an arrow child, four puzzle selector buttons with on/up/down sprites, a reset button, and "c1a3_shed" as the exit scene. I keep one table holding, for each puzzle, the click sequence that walks every free button. The happy‑path test checks several things for each puzzle before solving it: the saved puzzle index, the "down" sprite, and the blocked count (0, 4, 2, 7). After solving it checks that no button is OFF, that SHED_LOCK_n_COMPLETE is set, and that the sprite turns "on". After the second puzzle I reload to prove solved puzzles persist. Otherwise I wait just over a second for the next puzzle to come up. At the end the unlock event is set. The scene must still be the lock after 0.8 seconds and reach the shed within one more second.

A second shed lock test pins down the rules. Two clicks light four buttons and leave button 9 DOWN with its arrow shown. Reset clears all 25 buttons. A dead‑end walk leaves button 0 SELECTED with nine ON, then clears itself after about a second. Choosing puzzle 2 works. Clicking it again once it is solved does not change the saved index. The door test covers two states. While locked, a click goes to the puzzle scene. Once the event is complete, a click opens the door, plays "sfx_gun_door_open" and shows the gun. Taking the gun puts it in the inventory. The door then closes, and it reopens empty.

For shooting I sample the horizontal ticker over 90 frames. It must visit every position from -6 to 6, with the marker at 0.2 units per tick. A shot taken while the horizontal ticker is not at 5 flashes the gun, blocks a second shot, and leaves the event unset. A shot at horizontal 5, vertical -2 completes practice, triggers the can's "hit" with its sound, and moves to the backyard. On return the can is hidden. For the sliding tiles I capture the debug sink inside try/finally so the original sink always comes back. Pressing a normal tile must log its index, and pressing the empty tile must not log its index.

Timed ambient behaviour gets looser assertions. The screen shake must move the scene within ±0.3 vertically and stop dead when stopped. Over 400 frames, the light must vary within its 0.5–1.5 limits and the glow must vary above 0.5. Dust must fade near zero and back to full, and the indicator must blink. Two birds playing the same idle must start at different times. Drag tests clamp the box at (-3, 0) and save it. They fold the curtain to a fifth at x 3.6, check it survives a reload, and drag it back to full scale at x 2.

Separately, the vase setup in J32 chains through the added Animator back to the puzzle component, which is hard to read. I split it into a plain block that keeps the same effect. The scene‑building helpers these tests lean on, such as the grid, looping sources, drag and clickable builders, probably need a look to make sure they exist in the test support code.